The comments around the restart-mode handling refer to mode names that don't exist (ClearAll, ClearAllAndEncodersOnly, KeepAll). They also wrongly say one mode leaves encoder data untouched. Readers trying to learn which restart mode clears what get misled. The comments should match the actual InspectionRestartMode values and behaviour.

The pipeline builds `_restartModeChoice` with a default of `InspectionRestartMode.All`. During restart it clears acquired data through `InternalClearData()` when the mode is `All` or `Data`. It runs the encoder branch when the mode is `All` or `Encoder`. The comments describe a different set of names. The default is called ClearAll, and the encoder comment claims ClearAll and KeepAll clear encoder data. It also warns that ClearAllAndEncodersOnly leaves encoders untouched "despite its name". None of those names appear in the conditions, and that warning is exactly the kind of note that makes someone doubt correct code. So I'm fixing the text, not the logic. The conditions already match the enum names, and changing behaviour here would be out of scope.

I'll rewrite the three comments so they use All, Data and Encoder and simply state which modes trigger each branch. I'll keep the note that each branch is tested separately. I'm doing the same pass on the buffer and cycle branch deactivation docs in the factory, which claimed deactivating lets data flow when it stops it. No test changes are needed, because the behaviour is the same.